When a menu command names a method that the loaded DLC type does not have, the method lookup crashes with a NullReferenceException. It should instead quietly report that no method was found, returning false, so a misnamed or stale command cannot crash the plugin.

At present, once a DLC instance is available, the code calls dlcType.GetMethod(methodName) and goes straight on to check for UsedImplicitlyAttribute with methodInfo.GetCustomAttributes. For an unknown name GetMethod returns null, so that attribute check throws a NullReferenceException. The existing comment already admits this. The method's own final line, returning methodInfo != null, shows that its contract is a boolean "found or not". The crash is simply a gap where that contract breaks.

I am adding an early return of false right after GetMethod when the result is null. That way the attribute check and the s_MethodInfos.Add never run for a missing method, and nothing is cached under command.CommandID. I could wrap the attribute check in a null-conditional instead, but an explicit return is clearer. I also update both comments so the false case covers "no method matches". A test should pass a command whose method name does not exist on the DLC type and assert false with no exception and no cache entry.